The option-skill classes (reflect, seal, curse, poison, stun, resist and so on) import the whole Utility.Game namespace only to name the item-status enum. That wide import should go so it cannot clash with other names in scope. Each skill must still read the same equipment status value.

Each of these skills pulls in Utility.Game only so it can pass one EItemStatus member to InOwner.equipmentList.GetItemStatusValue in Init. The results are then scaled: most by 1000 into an activation rate, and a few used raw, such as RangeDecrease, DebuffResistance and ImmuneDecrease. The equipment-summary class I'm adding sits in the global namespace and already spells out Utility.Game.EItemStatus. A file-wide using of Utility.Game probably risks ambiguous names against global types. So I'll drop the import and fully qualify the enum at its one use in each skill. A per-file alias would also work, but full qualification matches the new class and adds nothing new to keep in sync.

The risk is that some of these files use another Utility.Game symbol I haven't noticed. Each one needs a check so it still compiles. The skills not shown here that use the same pattern need the same treatment. A test should confirm that each skill's rate, for example fActiveRate for Reflect or iStunRate for Stun, still equals the equipped status value with the same scaling as before.